The hash code of a DUA line throws a NullReferenceException when DUA or IdUnidadBase is null. That breaks any dictionary, hash set or LINQ Distinct/GroupBy that holds such a line, including half-filled lines still being edited. The comment on that method already says null fields hash as an empty string, so that lines ValueEquals treats as equal hash alike. The hash should follow that promise for every reference field, not throw.

Right now GetHashCode on LineaDUABase calls this.DUA.GetHashCode() and this.IdUnidadBase.GetHashCode() straight on the fields. The nullable values (IdSysContenedor, IdSysAlmacen, IdSysAlmacenDestino) and IdArticulo and IdLote already go through a null check that falls back to string.Empty. So a line with a null DUA or null IdUnidadBase fails as soon as it is hashed. That contradicts the comment above the method, which says nulls hash as an empty string. The same pattern is being fixed in the inventory, reception, expedition and relabelling line entities, so I use that same form here: (X == null ? string.Empty : X.ToString()).GetHashCode(). Then a null hashes the same as an empty string, in line with the existing comment. This probably matters if ValueEquals treats null and "" as equal, which is worth checking. A custom combiner or HashCode.Combine would change every hash and would not match the sibling classes. IdLineaDUA, Unidades and IdSysDUA stay as they are, since they are hashed directly and are probably value types.

Tests should check three things. A line with DUA and IdUnidadBase both null hashes without throwing. A null DUA and an empty-string DUA give the same hash. Two lines that ValueEquals treats as equal still give equal hashes once these fields are set.